The UI forms no longer compile. Their using directives treat classes such as EltaDor.Utility.Enums and EltaDor.Framework.EltaDorApplication as namespaces, and some import namespaces that no longer resolve or aren't used. Clean up the imports so the project builds again without changing any behaviour.

This file, and many forms and controllers alongside it, imports EltaDor.Utility.Enums as if it were a namespace. The compiler rejects a using-namespace directive that names a type. The alias lines here, such as BuyOrSellType = EltaDor.Utility.Enums.BuyOrSellType, show that Enums is a type holding nested enums, so the existing aliases still point at valid targets. EltaDorApplication is in the same position elsewhere. Switching to `using static` brings the nested enums and members into scope, and call sites stay untouched.

I'm also dropping imports that probably don't resolve or aren't used, such as EltaDor.Utility.Classes, EltaDor.Framework.Enums and the ProcliType alias. I'm keeping the BuyOrSellType, TradeOrderType and FormControls aliases, because they probably disambiguate names that now appear through more than one import. The same reasoning applies to the Action alias in another file, which avoids clashing with System.Action. After each removal I still need to confirm nothing in the file uses it. The check that matters is a clean build of the UI project with no unresolved type or namespace errors.